The build tests that put a visualisation into a test project, assign an input action and then run the platform's build break now that the visualisation manager only generates its code when it has a client under it. Nothing in the program creates that client for a test project, and the project is also not known to the visualisation's project manager. These tests need a setup in which the build produces the visualisation code again, so that they keep checking what they are meant to check.

Right now the test creates a project through CorePlatform.CreateProject, runs the command that adds the Profibus device and controller, sets the active application, adds a visualisation with a rectangle that carries a ChangeVisuInputAction, and then executes BuildCommand. The visualisation manager that comes with the visualisation apparently expects a client object beneath it, such as a WebVisualization, before it provides anything to the build. No factory in the program creates one here, so the build likely sees a manager with nothing to generate. The visualisation side probably also looks the project up through APEnvironment.Engine.Projects, and the test project is never registered there.

I register the project with the ProjectManager under a name built from its handle, right after it is created. Then, once the element is in the visualisation list, I use Utilities.IsApplicationWithVisuManager to find the manager of the active application and add a WebVisualizationObject beneath it through the ObjectManager. This matches what the other test setups now do. I could instead relax the manager so it generates without a client, but the client is now a real precondition and the tests should meet it. The call's return value goes unchecked. If no manager is found, manager is probably null and the test fails on it right away, which is acceptable. The build's outcome is still what the test pins down.